When the menu-item list returned for an element is null, the check that logs an error about leftover menu items treats null as "not zero". It then reads Count on a null list and throws. The check should fire only when the list actually holds items, and null should be handled quietly.

GetMenuItemListOfElement returns a List<TableMenuItem> that may be null. The guard uses `?.Count != 0`. With a null list, the null-conditional yields a null int?, and null != 0 is true, so the branch is entered. Inside, FSLogger.ErrorC dereferences dbMenuItemListOfElement.Count directly, which throws a NullReferenceException. The comment above the check already describes this trap, so the fix is overdue.

I'm switching the comparison to `?.Count > 0`. A lifted relational comparison with null gives false, so a null list and an empty list both skip the branch, and a non-empty list still logs as before. Adding a separate null check would also work, but this form is shorter and states the intent. Once the condition is fixed, the comment no longer applies, so I'm dropping it. A test should cover three cases: null, empty, and a non-empty list. Only the non-empty case should log, and none should throw.